The dataset search filter is written out twice: once when the search text changes and again when the collection is rebuilt. The two copies can drift, so a fix to one might leave datasets filtered differently after a rebuild. The matching rule should be defined once, with behaviour unchanged: blank search shows everything, otherwise case-insensitive substring match on the name.

Right now the property-change handler for SearchText and the code that rebuilds the collection each assign an identical lambda to Collection.Filter. Each one trims and lowercases SearchText, returns true when the result is null or empty, and otherwise checks whether the lowercased Name contains it. Because the logic lives in two places, anyone changing the matching rule has to remember both, and the comment in the rebuild path says it is supposed to keep applying the current search text. That only holds while the copies match.

I'll move the body into a private method taking a Dataset and returning bool, then assign it as a method group in both places. The method reads SearchText every time it runs, just as the lambdas did, so a rebuilt collection still sees later text. I'm keeping the behaviour exactly the same, including the null-safe access on SearchText and the lack of a null check on Name. A test should confirm that blank or whitespace text lets everything through, that matching is case-insensitive, and that the filter still applies after a rebuild.